The doc comment on the insert tool table in MainWindow names Segmented and DotMatrix as the two entries that share a glyph. That no longer matches what the table holds. Update the comment so it names the element kinds that actually share a glyph, so readers aren't misled.

The summary on InsertTools says each entry pairs an InsertElementKind with a tool label and a glyph string. It also says Segmented and DotMatrix share a glyph, so only their labels tell them apart. That second part is stale. The pair that actually share a glyph are probably VfdDisplay and LedDisplay, most likely because the element kinds were renamed or regrouped elsewhere and the comment was never updated. Before editing, I need to check the array entries and confirm that VfdDisplay and LedDisplay really do carry the same glyph string, and that no other pair does.

This is a comment-only fix. The tuple type and every entry stay as they are, so behaviour doesn't change and there's nothing for a test to cover. I'll rewrite only the names in the sentence and keep the point that the labels are what set the two apart. Renaming the kinds to match the old comment would be the wrong direction.